The rectangle and region helpers on Visuelembase have short names like Ca, Cd, Cg, Cq, Bt, Bu, Bi and Bv that say nothing about what they do. Anyone reading the element drawing and update code has to look each one up. Callers should read clearly, with behaviour left exactly as it is.

In this file, the bounds-changed check compares two rectangles with __global.Visuelembase.Ca. It then ORs in a Level comparison between elementRect and lastElementRect, and after that it refreshes lastElementRect with a deep copy. From its uses, Ca is plainly an equality test on rectangles. Every caller negates it, and the callers in the other files do so to decide whether the old area needs invalidating. Giving it a name like RectsEqual makes that intent readable at the call site. The other short helpers get names that match their roles: GetEventPoint, RegionToRect, IntersectRects, SetRectangleCorners, InflateRect, InflateRegion and DeflateRegion.

This is a pure rename, so the arguments, the negation, the Level check and the snapshot refresh all stay as they are. The helper's definition in Visuelembase has to be renamed too. So does every caller across the element assemblies, including the ones reached through _globalcontext. I still need to search the whole project for leftover uses of the old names. A build plus the existing redraw and bounds-change behaviour is enough to confirm nothing moved. In particular, a second call with no change in between should still return false.